The schema upgrader is hard to read because it spells out full namespaces inline, for example System.Data.ConnectionState, System.Data.Common.DbConnection, and several Microsoft.EntityFrameworkCore.Migrations and Metadata types. The missing-table step in particular has long, wrapped statements that hide what it does. This should become a pure readability cleanup. The code should use short type names through ordinary using directives, and the one-off intermediate variable for the design-time model should go. Behaviour must not change: which tables and indexes get created, and how the connection is opened and closed, stay exactly as they are.

SchemaUpgrader opens the context's raw connection only if it is not already open, and closes it in finally only when it opened it. The routine DoplnitTabulky first reads the names of the tables that already exist. It then takes the model from IDesignTimeModel and diffs a null source against the relational model with IMigrationsModelDiffer. From that diff it keeps the CreateTableOperation entries for tables that are missing, plus the CreateIndexOperation entries whose table is one of those. Finally it runs what IMigrationsSqlGenerator produces, statement by statement, with no transaction. Every one of these types is written with its full namespace, and so are ConnectionState in the open-state check and DbConnection in the signatures of DoplnitTabulky and NactiSloupce. That makes the file noisy. The same kind of tidying is going on in the neighbouring services, where string literals are being replaced with named constants and variables are being renamed.

My fix is to add using directives for System.Data, System.Data.Common, Microsoft.EntityFrameworkCore.Metadata, Microsoft.EntityFrameworkCore.Migrations and Microsoft.EntityFrameworkCore.Migrations.Operations, and then use the short names throughout. One alternative is a using alias per type. That only adds ceremony when whole namespaces are wanted anyway. Another is to leave the file alone apart from the worst lines, but then it stays inconsistent. I am also folding modelDB into a single expression, db.GetService<IDesignTimeModel>().Model, because that variable is never used again.

The main thing to check is that the new namespaces do not make any name ambiguous. System.Data and the EF Core Metadata and Migrations namespaces are large. I need to confirm that names like ConnectionState, DbConnection, IModel or Migration do not clash with types defined in GalmeRel.Data or elsewhere in the project. The compiler will report any ambiguity, so a clean build covers this. The explanatory comments stay as they are. They describe behaviour, not syntax, and the behaviour does not move: the null-source diff, the case-insensitive filters on table names and index table names, and the per-statement execution with no transaction all stay. The finally block still closes only a connection that was opened here.

Nothing outside this file needs to change for this part. The using directives are local to the file, and the method signatures keep the same parameter types. Only the spelling of those types changes. The callers of the upgrader are unaffected.

Since this is a refactor, the tests should confirm equivalence rather than new behaviour. An upgrade against a database file that lacks some model tables should still create exactly those tables and their indexes. It should leave existing tables and their indexes untouched. A connection that the caller already opened should still be open afterwards, and one opened by the upgrader should be closed again. If such tests already exist they should pass unchanged. If they do not, one run against an older-schema database is the test worth adding.